The quote picker for a client builds its search from quote statuses that no longer line up with the reworked shared enums, so it breaks alongside the other enum renames. It should offer that client's accepted and invoiced quotes within the current company.

Right now the picker builds a `DevisSearchRequest` with the current company and `_clientId`. It restricts `StatutList` to `StatutDevis.EnCours` and `StatutDevis.EnCoursChantier`, then calls `Devis_SearchAsync`. The shared enums are being reworked across the desktop app: `AccessRights` moves to names like `Sites_Edit`, `FileLinkType` to `Article` and `Facture`, and `DeleteResult.Success` becomes `Deleted`. `StatutDevis` is probably part of the same rework. The quotes that may be picked are now expressed as `Accepte` and `Facture`.

I keep the fully qualified `DRADETO.ERP.Shared.Enums.StatutDevis` form and change only the status list. Company, client and the null-on-failure handling stay as they are. The comment above still talks about quotes "in progress" and work started, so I should reword it to match the new statuses. I also need to check that the server filters on the same values.

A test should pin down that the request sent carries the current company, the client, and exactly `Accepte` and `Facture`. Quotes in other statuses should not appear in the picker.